DiamondEnemy keeps a class-level field, shootRot, that exists only to hold the rotation for a single laser shot before it is applied to the spawned projectile. It adds noise and suggests state that persists between shots when it does not. I want it gone, with shooting behaving exactly as it does now.

In the shooting branch, after the power prefab is instantiated at shootPos, the code copies rot into the field shootRot and then assigns shootRot to laserP.transform.eulerAngles. That field is written immediately before it is read, and it is probably not read anywhere else in the class, though I still need to search the file to confirm. It carries nothing across frames, so the field is redundant, and it can be mistaken for state that persists. I will assign rot to the laser's eulerAngles directly and delete the field declaration.

I am keeping shootPos as a field because it is adjusted in place, for example the y offset of 0.40f, and its wider use needs separate checking. The spawned laser should still get the same rotation, the shock sound should still play under the same condition, and the laser should still be destroyed after 0.4 seconds. A quick play check that laser orientation is unchanged is enough.